In ApplyUIProgress, the difficulty level fetched from MinigameLauncher is held in a variable called `i`. That name reads like a loop counter and hides what the star-sprite checks compare against. Please rename it so the code says it is a difficulty level. Behaviour must not change.

ApplyUIProgress asks the MinigameLauncher singleton for the difficulty level of the current job type, reading the job type from the InitLaunchMinigame component on `initializer`. It keeps the result in a local `i`. The code then sets the star sprite to "3Stars" when the value is 1 and to "2Stars" when it is 0, calling MakePixelPerfect in each case. The comment says any other value means the difficulty UI should be stripped. Because the variable is called `i`, a reader has to look back at the assignment to know what the comparisons mean. I'll rename it to `difficulty` everywhere it is used in the method.

This is a pure rename. I'm not turning the 0 and 1 checks into named constants or an enum, and I'm not touching the branch for other values. Those would be changes of a different kind. Because `i` is local to the method, nothing outside it needs updating. No new test is needed, since behaviour is identical. A quick check that level 0 still shows two stars and level 1 shows three is enough.